Refunds through the JL payment channel always use the merchant number, org code and signing key from the standard JL configuration. Orders paid through the separate PBank customer-recharge setup must be refunded with that merchant's credentials. Otherwise the refund is sent and signed under the wrong merchant and cannot succeed. Refunds should pick the same configuration that the matching payment path uses.

Today the refund method builds the `api/pay/refund` request from `APICommonData.JLConfig`. It calls `SameParmerNew` with that config's `mchId` and `appid`, and signs the serialized parameters with its `remark2`. The refund apply object already has `isCustRechargeIsPBank`. JLpay chooses `APICommonData.JLPConfig` when that flag is set, so the refund follows that rule. I pick the config once from the flag and store it in a local. Both the merchant/org parameters and the signing key then read from that same object. The merchant and the key can never come from different configs, which would give a bad signature. The URL (`PostURL`), amount scaling and the rest of the parameters stay as they are.

I should check that `JLPConfig` is filled in wherever the flag can be true. A null config, or a null `mchId`, `appid` or `remark2`, will throw on `.Trim()`. I also need to confirm that `PostURL` is right for both merchants, because the URL does not change. A test should check that with the flag false the request uses JLConfig values. With the flag true, the `mchId`/`appid` parameters and the signature should come from JLPConfig. Since both are read from one config object, the key and the merchant cannot come from different configs.